The settings menu offers only two choices for tech speed (default, fast) and two for transparency (combined, open). There is no tech speed meant for multiplayer sessions and no way to turn transparency fully off. The player's vertical camera rotation limits are also fixed and cannot be adjusted while the game runs. Players should get these extra choices, and the game should be able to change those limits at runtime.

Settings declares TECHSPEEDMODE with DEFAULT and FAST, and TRANSPARENTMODE with COMBINED and OPEN. Both are marked as popup menu list entries, so the menu probably maps each entry to an enum value by position. I'll add a multiplayer speed to the first and a forced-off state to the second. I'm appending them at the end rather than inserting them. That keeps the ordinals of the existing values unchanged, so stored selections and menu indices probably still line up. PLAYER_ROTATION_X_BORDER is static readonly (20 to 70), so nothing can change it after startup. I'm dropping readonly and keeping it a static field. That is the smallest change that lets other code set it.

Every switch or comparison over these two enums still needs checking, so the new values are handled and don't fall into a default branch. Whoever writes the rotation border should keep x at or below y. A test should confirm that the old selections still map to the same values, that picking each new option takes effect, and that a changed border actually limits the player's pitch.